Saving a time zone reference entity fails when none of its localized values for Description or HtmlCode are kept. In that case the cleanup of stale translations in TimeZoneRefData_Resources ends up as invalid SQL instead of running. When no cultures are kept, all existing translations for that column should be removed, so the entity saves and no stale localized text is left behind.

In both the Description and HtmlCode sections, the code loops over cultures and builds noDelete, a comma-separated list of @CultureN parameter names. It then runs "Delete from [TimeZoneRefData_Resources] where [InstanceCode] = @Code and [ColumnName] = @Name and [ColumnLanguage] NOT IN ({0})". If the loop adds nothing, noDelete is empty and the statement ends in "NOT IN ()", which is not valid SQL. The command fails, so the save fails. The meaning of an empty list is still clear: keep no languages, so delete every row for that code and column.

I'll keep the same statement but append the NOT IN clause only when noDelete.Length > 0. When the list is empty, the filter stops at @Code and @Name. I considered skipping the delete entirely when the list is empty, but that would leave stale translations behind. Adding a dummy value to the list would also work, but it is hacky. The @Culture parameters should probably still be added only inside the loop that builds the names, so an empty list means no extra parameters. That needs a quick check. Tests should save an entity with zero localized values for each column and assert that the resource rows for it are gone. They should also check that the case with several cultures still keeps the listed languages and deletes the rest.